The vector drawing code does not build against the shared art and XML library as the rest of the project now uses it. DrawingLines still names its points, sizes, rectangles, matrices, paths, art helpers and XML nodes as `Core.Art` and `Core.Xml` types. The surrounding code, including DrawingLine and DrawingData, uses `SolbeRia.Art` and `SolbeRia.Xml`. The stroke class should compile against those types and work with its neighbours, with no change in behaviour. Loading, bounds, moving, scaling, flipping, rotating, splitting, undo and drawing of strokes must all work exactly as they do today.

DrawingLines keeps a list of DrawingLine segments and uses the library's art types for all of its geometry. Those types include HCPoint and HCPointD for positions, HCSize for the running scale total, and HCRectangleD for bounds. It also uses HCMatrix for rotation, HCPath for drawing and ArtTools for curve splitting, and it reads Line children from an XmlNode. Every one of these is written fully qualified under `Core.Art` or `Core.Xml`. DrawingLine, which this class builds and hands points to, now takes `SolbeRia.Art` types in its constructors and AddToPath. The new DrawingData imports `SolbeRia.Art` and `SolbeRia.Xml`. So this file no longer matches the types its neighbours pass around, and it has to point at the same namespaces.

I could add using directives and drop the prefixes. However, the file is written throughout with fully qualified names, and other files in the project guard against name clashes. WebFont, for example, aliases FontStyle to the SolbeRia.Art one so it does not collide with System.Drawing. Keeping the qualified form and only swapping the root `Core` for `SolbeRia` keeps the edit mechanical. It also avoids any chance that a new using brings in an ambiguous short name. It means every field, constructor, method signature, local and `new` expression gets the same treatment. That includes MyMove and MyScale, the XmlNode constructor and its loop variable, GetBounds, both Add overloads, SetA and SetB, the Move and ScalePoints properties, the two flips, the rotation block and AddToPath.

I am not touching any logic. The split still uses ArtTools.GetCPoint and GetQPoint at 0.5, and the new second half still gets both adjustments halved. The first half still has only AdjustY halved. Move still applies the difference from the last value. ScalePoints still computes its ratios from the current bounds, measured from the left and top. The flips still mirror inside the current bounds, and rotation still turns about the bounds' centre. Only the type names change. Keeping each replacement a pure prefix swap keeps the logic as it was.

One spot needs care at runtime rather than at compile time. In the undo path, NewItem is cast to the point type before SetA or SetB is called. Whatever stores that item must box a `SolbeRia.Art.HCPointD`, or the cast fails only when someone undoes a point edit. The code that records these undo values probably lives elsewhere and needs a look to confirm it produces the same type. The same goes for any caller that passes an HCPath, HCSizeD or XmlNode into this class.

Beyond this file, DrawingLine is being converted at the same time. Any other file in the vector drawing area that still spells out `Core.Art` or `Core.Xml` needs the same sweep. That probably includes the SVG converter that fills DrawingData, and the layer class. A search of the whole project for the old prefix is the way to be sure nothing is left behind.

For tests, the first bar is that the project compiles. After that, I want to pin down the behaviour. Loading a node with several Line children should give the same points and bounds as before. Move and ScalePoints should produce the same coordinates when set twice, so the difference logic is checked. FlipV, FlipH and rotation should leave points where they were before. Splitting a curved segment should give the expected halves and adjustments. An undo of SetA and SetB should go through the cast without an exception. Finally, AddToPath should add the same figures to a path at a given location and zoom.